Loading a save slot from the title fails badly when the slot's file has gone missing after the title listed it. The read never reaches success or error, so the game sits in the read state and later settings changes are never saved. A missing file should end the read as a storage error, and saving should still work afterwards.

Today ReadFile in the platform save/load code only acts when File.Exists(filePath) is true. If the file is absent it falls through and leaves ms_state at READ_START, so the state machine never arrives at success or at an error. The code comment says this outright. Whatever polls that state probably waits forever, and the settings write after it never runs. The fix belongs in the else branch: set ms_state to STATE.STORAGE_ERROR. I could invent a separate "not found" state, but the existing error path already reports failure and probably leads to recovery. Reusing it means callers need no changes. I also update the comment to match the new behaviour.

The test should play through the real flow: save in the camp, start a new run, and pick Load, then "manual 1". It then deletes save_data1 before confirming with yes. After that, IsCurrentSaveLoad should be false and IsWriteReadError should be true. Last, it changes Language to English and backs out, then checks that Language is ENG and that save_data3, the settings slot, now exists. That proves later saves still go through.